When a mail's attached item cannot be granted to the player, the mail currently disappears: an error is logged and nothing else happens. The mail should stay in the mailbox, both in the client and on the server, so the player can try to collect it again.

In `MailManager.OnResponseReceivedContent()`, if `clientMailData.content.ReceiveContent()` fails, the code only logs an error that the mail is not received. By that point the mail has probably already been taken out of `mailDatas`, and the server has probably already been told that the content was collected. So a failed grant loses the mail and the item for good. I'd rather undo that state than reorder the whole receive flow. On failure I set `clientMailData.status` back to `MailStatus.Received`, add the mail back into `mailDatas` under its `guid`, and call `NetworkManager.instance.UploadMailData` with that status so the server agrees.

One thing still needs a look: `mailDatas.Add` throws if the guid is still present. I need to confirm the entry is really removed earlier on this path. The test posts a mail whose item is `NoSuchItem`. It waits, opens the Mailbox, and clicks Receive. It then checks that the mail from Test1 is still listed and that the server holds exactly one mail for TestSelf with Status 2, which is probably the value of Received.